When validating `src` arrays, the exceptions we throw carry the literal text "src[%d]" instead of the offending index. In some places the file path is glued into the format string itself, so a path containing a brace can crash formatting before the intended exception is thrown. The failure-reporting helpers for page files and page bitmaps crash when their `param` is null instead of raising the completion event. Attaching ISF ink to a document can fail and the caller never hears about it. Errors should name the right index and path, and failures should always surface.

The validation loops build messages and parameter names with calls like `string.Format("src[%d] file is not found.")`. `string.Format` in C# only understands composite placeholders such as `{0}`, so `%d` is passed through as literal text. Some of these calls do pass `i`, and others pass nothing at all. Either way the message says "src[%d]" and never the real index. Some of the parameter-name calls are worse: they append `src[i]` to the format string itself. A path containing `{` or `}` makes `string.Format` throw a `FormatException`. That would replace the `ShArgumentException` the caller is meant to get, with its codes such as 50204 or 50205.

I'm going to change every one of these calls to the `{0}`/`{1}` form and pass `i` and `src[i]` as arguments rather than concatenating them. That fixes both the missing index and the brace problem in one move. I considered leaving the concatenation and only replacing `%d`, but that keeps user-controlled text in the format string. I also considered switching to string interpolation. Explicit arguments keep the style consistent with the rest of the file, which already uses `string.Format` everywhere. The wording of each message stays as it is, including the odd "The The src[...]" strings in the 70xxx block. Only the placeholders change, so anything matching on message prefixes is probably unaffected beyond seeing real numbers.

`ReturnCompletePages` and its bitmap counterpart set `args.Tag = param.Tag` without checking `param`. A caller that reaches an error path before it has a `CreateImageParam` gets a `NullReferenceException` instead of a completed event with `Result.Error`. I'll guard the assignment so a null `param` leaves `Tag` at its default while `Source`, `Exception` and `CompleteResult` are still filled in and the event still fires. I'll also update the summary comment, which currently requires `param` to be non-null, so it describes the new behaviour. I'd rather not push the null check onto every caller. These helpers exist precisely to report errors, and they shouldn't add a new failure of their own.

The call to `docMgr.AttachISFtoDocument` discards its return value. When it returns `Result.Error`, the method carries on as if the ink were attached. I'll check the result and throw a `ShOtherException` with code 50901 and a plain message. That fits the pattern the method already uses of signalling problems through typed exceptions with numeric codes. Whether 50901 collides with an existing code in the 509xx range still needs a look against the rest of the code table. I'm also assuming `AttachISFtoDocument` returns `Result`, as the comparison implies, so that should be confirmed. Null entries in `src` are still copied into the list as before.

A few edge cases need care. In the first loop the whitespace test runs before the null check, and `" " == src[i]` is harmless for null, so formatting the name there is fine. In the loop at 1297, `src[i].Split` runs with no null guard. That is untouched here and probably relies on an earlier check, which is worth confirming separately. Paths with braces must now flow through as arguments without throwing.

Tests should check several things. Each validation failure's message should contain the actual index, for example "src[2] file is not found." when the third entry is missing. A path containing `{x}` with an unsupported extension should produce the argument exception with code 50205, not a `FormatException`. Calling the failure helpers with a null `param` should raise the completed event with `Result.Error` and a null `Tag`. A stubbed `AttachISFtoDocument` returning `Result.Error` should cause the 50901 exception.